The UI tests have no way to check what the Grasshopper canvas actually draws. The picker test needs to confirm that a component's small button is painted light gray before it is clicked. Tests should be able to read a control's rendered colour at a given spot.

The test helper class already finds buttons, menus and the menu that is showing now, but nothing in it reads pixels. The colour-picker test wants to assert on the appearance of the little button near the bottom of the component, at a small rectangle above the bounds' bottom edge, before clicking it. I will add a static helper that takes a WinForms Control and a Rectangle and returns the System.Drawing.Color at the rectangle's centre.

I render the whole control with DrawToBitmap into a bitmap of the control's own size, rather than screen-grabbing. That way it still works when the window is hidden or covered, and it needs no screen coordinates. The bitmap is disposed with a using declaration. Sampling the centre of a rectangle lets callers pass the region they already compute for hit-testing. A rectangle that lies outside the control makes GetPixel throw, and that failure is clear enough. The test should compare ARGB values, because Color equality also compares names.